The annual results roll-up matches fuel sources against legacy fuel-type names: GridDisplacedUnlimited, GridSupplyUnlimited and ManufacturedSemiSmokelessFuel. Elsewhere the project is settling on one name per fuel: GridDisplacedElectricity, GridSuppliedElectricity and ManufacturedSmokelessFuel. Those legacy entries are going away, so this code must key on the standard names. Displaced and supplied grid electricity, including their monthly values, and smokeless fuel must still land in the right totals. Otherwise consumption may be dropped or the build breaks.

The Select Case over each fuel source's type sends annual consumption into resultsHolder fields. For displaced and supplied grid electricity it also loops months 0 to 11 to fill the monthly arrays. Per the existing comment, displaced electricity counts toward both the limited and unlimited totals and feeds the array the Scottish correction scales. Three branches test legacy names. Other code now emits and checks GridDisplacedElectricity and GridSuppliedElectricity, for example the notional heating mapping, which now returns GridSuppliedElectricity instead of Electricity. If those legacy names go away, this file fails to compile. If they stay, a fuel source typed with the standard name probably falls through and adds nothing.

I will rename the three Case labels to GridDisplacedElectricity, GridSuppliedElectricity and ManufacturedSmokelessFuel and leave the bodies alone. What each branch adds to, and the monthly loops, stay exactly as they are. I considered listing old and new names together in each Case. That would keep the duplicate members alive and work against the wider cleanup, which is also dropping Electricity, NaturalGasCHP and Gas_LPG_bottled in other files.

Once the legacy members are deleted from tpdxEnums.FuelType, any remaining references elsewhere still need a look. Saved project files that store fuel types by name or number may also need mapping. A test should run a project with displaced, supplied and smokeless-fuel sources. It should check the annual totals, and that the monthly arrays for supplied and displaced electricity are filled.